Loading the fixed-text list crashes with an index-out-of-range error when every row up to the end of the read window has a non-empty text cell. The loader should stop cleanly after the last row it has, not only at an empty text cell.

The loader reads up to 9999 data rows starting at row 2 into `ary` through `excel.SheetToValueArray`. It then loops while `ary[r, 3]` is non-empty. The only way out is an empty text cell. If the window has no empty cell, `r` runs past the last row and the lookup throws. This probably also happens if the array comes back shorter than `rMax`, since the call may only return used rows. I am not sure of that and should check.

The simplest fix is to check `r <= ary.GetUpperBound(0)` before reading the cell. `&&` short-circuits, so the out-of-range read never happens. This is better than trusting `rMax`, because it follows the array's real size. The sibling loader that reads rows from `first` to `last` needs the same guard. The comment about how the list ends should now mention both stop conditions. A test should fill every row with text and confirm the list ends at the upper bound without an exception. It should also confirm that an earlier empty cell still stops the loop.